The tickler's appointments, the reminder panel on the main window and action items have no business tests. Nothing checks that an appointment entered in the tickler is saved with sensible defaults, or that it shows up in the reminder panel. Nothing checks editing, creating, deleting or completing entries from that panel either. These paths involve confirmation prompts and modal entry dialogs, and the test fixture currently answers every message box with OK, so Yes/No confirmations cannot be exercised properly. Cover these workflows so regressions in saving, showing and removing reminders are caught.

The fixture's constructor starts a 50 ms timer. On each tick it scans the open forms, and for any modal form whose type name contains "MessageBox" it records the caption in _messages, sets DialogResult to OK and closes it. That works for informational boxes. A delete in the tickler or the reminder panel probably asks for confirmation with Yes/No, though, and OK is most likely not taken as Yes. So a delete would silently do nothing. I want the answer to be a field, _answer, that defaults to OK so existing tests behave as before. Tests that need to confirm set it to Yes first.

The second gap is the entry dialogs, frmAppointment and frmActionItems. Clicking btnNew in the tickler, or mnuREdit, mnuRActionItem or mnuRAppointment on the main window, opens them with what is probably ShowDialog. The click therefore blocks until the dialog closes. Extending _closer would not fit, because it only closes message boxes and cannot fill in fields. I'll add a generic helper, Answer<T>. It starts its own timer, waits for a modal T among Application.OpenForms, stops the timer, and then hands the dialog to a callback that types and clicks. Stopping the timer before the callback keeps it from firing again while the callback runs its own nested modal loops. Wrapping the timer in using disposes it once the command returns.

The reminder panel acts on the node the user right-clicks, so a ChooseReminder helper raises tvReminder_NodeMouseClick with a right-button event for the given node. A small Appointments helper reads every appointment row through FillByModifiedDate with DateTime.MinValue, so each test can check what reached the database.

The first test adds an appointment from the tickler. It clicks OK once with no description, which should be refused with a message box. The _closer handles that box while frmAppointment stays open as a nested modal. Then it fills the fields and saves. Exactly one message should have come. The saved row should start at 9:00 and end at 10:00 today, keep the location and be flagged for sync. It should appear in the tickler's _lines and as the single child of the panel's appointments node. Editing it from the panel should update the database, the node text and the tickler line. Deleting is the tricky edge. Once the appointment has a SyncId, the calendar already knows it, so the row should stay with its start time cleared, for the next synchronization to pick up. The panel and the tickler should drop it all the same.

The second test creates a customer whose birthday is today and turns on TicklerCustomerBirthdays. It picks the birthday node under panel.Nodes[2] and creates an action item from it. That task must carry the customer's id. An appointment created from the panel should appear too. Deleting both through mnuRDelete should yield exactly two confirmation messages and empty both the tables and the panel nodes. The third test inserts an open task directly and marks it complete from the panel. It should leave the panel and have IsComplete set in the database.

These tests depend on the node order of tvReminder: appointments first, action items second, birthdays third. They also depend on the control names used. If the tests fail to line up with that, I need to check the form code again rather than bend the assertions.